Level 1-1 is the tutorial level, but the game scene that tests and the play-through program build cannot run its tutorial properly. The fairy's bubble is not drawn, so there is no Next button to press, and the tutorial arrows do not fade in and stay. I want the built scene to carry everything the tutorial needs. A test should be able to wait for the dialogue to start, click the fairy's Next button at a predictable place on screen, make the moves she asks for and finish the level. Without this, level 1-1 cannot be played end to end.

Today the scene builder puts FadeGUI, DialogueScript, MouseMapScroll2 and a disabled TopDownCameraCharacterFollow on the camera. The dialogue gets its skin, whose custom styles have only backgrounds and no height, and its art from SetDialogueFields. The dialogue's GUI is drawn through the pause window, and that component is never added. So the fairy's bubble and its Next button never appear. The tutorial arrows get a bare FadeObject with its default settings, which probably makes them pulse rather than fade in and hold.

First, I add GamePausedWindow to the camera and give it the dialogue's fairy_gui_skin. I also fill its target, target_2 and target_3 fields. The pause window probably plays a show clip ("Take 001") and a hide clip ("Take 002") on those targets. So I write a small helper that makes each target a child of the camera, parks it above the screen at local position 0, 400, 100, and gives it an Animation with both one-second clips. Empty objects would leave those calls with nothing to play. Whether the window reads anything else from its targets still needs a look.

Second, the Next button's screen position depends on how tall the bubble's label is. The bubble caps it at a MaxHeight of 250. I give customStyles[0] a fixedHeight of 250 so the layout always comes out the same. That lets the test helper compute the click point from the fairy's screen position: left or right of her depending on the bubble's mode, raised by 35% of a 400 height, with 250 subtracted for the label, laid out for 1024x768 and scaled to the camera. If the label height followed the text, each phrase would move the button.

Third, the arrow's FadeObject gets minimum 1, maximum 0, flipflop false and speed 2. The arrow then fades in once and stays. Tutorial's ClearArrows probably swaps minimum and maximum to fade it out, which only works from that starting orientation.

The level test should wait until CheckStartedDialogue is non-zero, then click the button left of the fairy. It then makes the tutorial's moves: two that match nothing and let the newborn on 15,15 arrive, then one that clears three of type 1 in row 15 for a score of 30. Last, it walks the hero from 20,16 to the door at 22,14 and checks that level 2 loads. The play-through program needs the same Next click and should print the fairy's current phrase after each move.